The Glyphs control has two outline bugs. Changing OutlineJoin or OutlineMiterLimit does nothing visible until Stroke or StrokeThickness also changes, so a bound or animated join style appears ignored. Measuring the control before its font has been resolved dereferences a null collection and crashes layout. Outline join and miter limit changes should take effect right away, like the other stroke settings. Measuring an unresolved Glyphs should just yield no glyph size instead of throwing.

Right now OnStrokePropertiesChanged builds geometryPen from Stroke and StrokeThickness, sets LineJoin from OutlineJoin, and copies the miter limit only for miter joins. The comment notes that OutlineJoin and OutlineMiterLimit have no change callback. Their metadata only says AffectsRender. That means a new join value triggers a render, but the render uses the old cached pen. The simplest fix is to register the existing OnStrokePropertiesChanged as the callback for both properties. It already reads all four values and rebuilds the whole pen. I prefer that to building the pen lazily at render time, because it keeps the current caching and needs no extra dirty flag. Either property changing produces exactly the same pen a Stroke change would. The stale comment gets updated to match.

MeasureOverride checks this.indices.Count without a null check, and its own comment admits indices stays null until a font is resolved. Adding a null guard to the condition makes that case skip the glyph measuring branch. It then falls through to whatever the method returns for an empty run. I'd still look at the rest of MeasureOverride and the render path for other unguarded uses of indices.

Tests should check two things. Setting OutlineJoin to Miter with a nonzero OutlineMiterLimit, and nothing else, must produce a pen with that join and limit. Switching to Round must change the pen's join to Round. Calling Measure on a Glyphs with no resolved font must not throw.